Several small faults in the chart applet need fixing together. Setting the axisYearFormat parameter currently replaces the month label format, so year labels never take the configured pattern. When no chart data is loaded, the chart should show the startup message. Switching the info style should not leave the previous value-box manager running. Zooming to the end of a series shorter than the minimum zoom width must not produce a negative start index. Graphics contexts opened for painting and markers should be released.

In the parameter setup, the axisYearFormat branch calls innerChart.timeAxis.SetMonthFormat, a copy-paste slip: a configured year pattern silently becomes the month pattern. The time axis holds yearFormat as a readonly field with no setter, so I need to make it assignable and give it a setter alongside SetMonthFormat, then call that from the year branch. Only an axisYearFormat pattern should affect year labels. The month format should be unchanged when only axisYearFormat is supplied.

In the paint routine, imageGC is disposed on the normal path but not on the early return after an interruption, nor in the no-data else branch, so I dispose it in both before leaving. The same branch paints userMessage; when there is no data the startupMessage is the right text. The XOR marker code gets a graphics object from GetGraphics and never disposes it, so it needs a Dispose after FillRect.

When the info style changes, a new ValueBoxManager replaces the old one without stopping it, which probably leaves its work running against the chart; I stop the existing one first, guarding for null on the first call. In the zoom-to-end code, start is end minus MIN_ZOOM_BARS, which goes negative whenever fewer bars exist; clamping it to zero is simpler than skipping the zoom, since the full series is then shown. A test should confirm year labels honour axisYearFormat while month labels keep their format, and that zooming a short series yields clippedStartIndex of zero.